Searching the medicine list with text that contains characters like "[", "]", "*" or "%" does not work: the filter treats them as pattern syntax and the search can fail. Such searches should simply match those characters literally and return matching rows, or none.

Today `Filter` only doubles single quotes before pasting `search` into a DataView row filter made of several `LIKE '%...%'` clauses. In DataColumn expressions, `*` and `%` are wildcards and brackets are used for escaping. So a stray "[" makes the pattern invalid, and a `*` or `%` in the middle of the text is probably rejected too. Whatever the surrounding catch then does, the user does not get a normal result. I escape each of `[`, `]`, `*` and `%` by wrapping it in brackets, which is how this expression syntax takes them literally. I do this after the quote doubling, which adds no bracket characters. Dropping those characters would change what the user searched for. Just catching the error would still hide a search that should succeed.

A closing bracket becomes "[]]", which the LIKE parser should accept. The test needs to show that "bruf [" returns an empty view instead of failing. The existing check, that "bruf" still finds only Brufen, guards against the escaping breaking plain searches.